Several data-access methods, including MagicTPK's Dopisz, first copy the class's database handle `baza` into a throwaway local variable and then make the query through that copy. The copy adds nothing and makes the reader wonder whether a different connection is meant. I want these methods to call the shared handle directly and keep exactly the same SQL, parameters and results.

In MagicTPK's Dopisz the method begins by assigning `baza` to a local `tmp` of type DostepBd. It then hands the long insert into MagicTPK, with its 49 value/DbType/size triples, to `tmp.PolBezW`. DostepBd is probably a reference type, so `tmp` and `baza` are the same object and the local is pure noise. The same pattern turns up under other names in other classes: `baza1`, `_baza`, and `db` in TPK.DajObiekt. In a couple of the pardefpk and AMSGrup Modyfikuj methods the local is read from a class-qualified `pardefpk.baza` or `AMSGrup.baza`. There I should check that the unqualified `baza` resolves to the same static member before switching to it.

The fix is to drop the local and call `baza.PolBezW` (or `baza.PolDajDT_DA`) directly. The SQL text, placeholder order and argument triples stay exactly as they are, so the existing comments about keeping columns, placeholders and triples in step still hold. I'm not adding a helper or changing how the connection is obtained, because the goal is only to remove the indirection. A test of Dopisz and Modyfikuj against a test database should confirm that the inserted and updated rows are unchanged, including how null fields are stored.